Runtime code quietly adds components or builds whole parts whenever a loaded prefab or scene object lacks them, as with the next-guide Animator and RectTransform in DialogueDisplay. This hides broken prefabs and mixes test scaffolding into game code. Game code should rely on what prefabs and scenes hold, so a missing part fails visibly.

Right now DialogueDisplay fetches the next-guide's Animator and RectTransform with GetComponent and falls back to AddComponent through `??`. Many other classes do the same with RabbitUnit, GlobalBulletEffect, FloatingPortraitScript, ResearchPanel, DeployAgentSlot, RouletteItem and the inventory panels, and some go further and wire whole part trees through WindowBuilder. That fallback is probably also unreliable. Unity components overload equality, but `??` does not use that overload, so a destroyed or editor fake-null component may not trigger the add at all. Worse, a freshly added Animator has no controller, so `SetBool("Blink", false)` would act on an empty animator and hide the real fault. I'd rather drop every fallback than switch them to explicit `== null` checks. The prefabs should carry these parts, and if one doesn't, a NullReferenceException at the first use is the honest signal.

DialogueDisplay's ordering, with Init called after `_nextGuideAnim` is set, stays as it is. The StandingItemUnit builder path and its doc comments need to go too. Tests that leaned on the builders need their own way to get a window: find it in the scene, or else make a root with a RectTransform and the component. A test should pin down that loading these prefabs yields the real components and that nothing gets added at runtime.